The action-kind labels are being renamed across the game so each one says what the action really does. The harbor panel still keys its request-board mode to the old port-change label, which no longer describes that mode. When the panel is opened for requests, it must still list the region's requests, skip the minimap, and complete the chosen request.

Right now the panel's mode checks all compare mKind against ActionKind.PortChange. When mKind is PortChange, the load routine fills mEntries from WorldState.GetRequestsByRegion for CompanyState.Rank, and the click handler calls WorldState.CompleteRequest with the entry's Attribute01. The two hover handlers do the opposite: they draw the "埠頭" minimap only when mKind is not PortChange. So the whole branch is a request board, but it carries a port-change name. Elsewhere the ActionKind members are being renamed (Dispose to Discard, Buy to Purchase, and so on), and MapView now has a Request case. This panel has to follow that naming. If it kept comparing against a label that callers no longer pass, the request branch would silently never match. No list would load, the minimap would be drawn over the entries, and clicks would not complete anything.

I could keep PortChange as an alias with the same value as Request. But that keeps the misleading name and invites duplicate-value cases in Select statements. So I am switching all four comparisons to Request. The two negated "Case Is <>" checks matter most, because if only some spots change, the panel shows the minimap in exactly the wrong mode. I still need to check which callers open this panel and which kind they pass. The comment that mentions ChangePort also needs a look. A test should open the panel in request mode and confirm that the requests for the current rank load, that hovering draws no minimap, and that a click completes the request. It should also confirm that other modes still draw the minimap.